The how-to-play screen breaks when the tutorial data file starts with a standard XML declaration, as EffectData.xml already does. The tutorial should load and show its first page ("Serve", "01/04") without exceptions, whether or not the file has a declaration or a leading comment.

The loader parses the tutorial text and takes xmlDocument.FirstChild as the root. The comment beside it admits the flaw: if the file begins with an XML declaration, that declaration node becomes the "root". A declaration has no child nodes, so root.HasChildNodes is false and dataLookup is never created. Every later lookup then probably fails, which is what pausing and opening How To Play runs into. A leading comment would cause the same failure. Rather than skipping nodes by type by hand, I use xmlDocument.DocumentElement, which is always the real root element whatever comes before it.

While in this loop, I see that idString is set per tutorial node but nameString is not. A node without a name probably inherits the previous node's name, so I reset it to string.Empty for each node. The test should add a declaration to TutorialData.xml, open How To Play in game, check that the title is "Serve" and the page is "01/04", check that Engine.Exceptions is empty, and restore the file afterwards.